The overlay-fading code in PlayerTemperature uses throwaway names, FCD and CC, for the colour copies it changes before assigning them back to DamageScreen and FreezeScreen. Nothing explains what they hold. The same kind of cryptic local names appear in other scripts across the project. I want these locals to have descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the reset branch near the top of the temperature update, the code copies DamageScreen.color into a local called FCD and zeroes its alpha. It then reuses FCD for FreezeScreen.color, first zeroing the alpha. If BodyTemperature is below 35.9f, it stretches FreezeScreen.pixelInset to the screen and sets the alpha to 0.1f. Fade(float o) does the same copy-modify-assign with a local called CC. The read-modify-write pattern is needed because color is a value type, and it stays as it is. The only problem is that FCD and CC say nothing about what they are.

I'll rename both to OverlayColor, since each holds the colour of a full-screen overlay. In the reset branch the single variable is reused across DamageScreen and FreezeScreen, as before. I won't split it into two variables, to keep this a pure rename. Fade gets its own local of the same name. The other scripts get the same treatment: flag, v, a, v2w, texts and a loop variable that shadowed transform all get descriptive names. The PassTags loop variable, called transform, hid the component's transform property, so renaming it removes that confusion. No test is needed beyond a build and a check that the damage and freeze overlays still fade as before.